Parsing the server's ad-count text for AdDic throws when a part isn't in name:number form, such as the empty part after a trailing separator, or when a name repeats. The exception stops startup. Bad or repeated entries should be tolerated so the app keeps starting.

Right now each part from nums is split on ':'. The name is taken as the key and the second piece goes through int.Parse, and the result is put in with AdDic.Add. That breaks on text that is only slightly off. A trailing separator leaves an empty part, and that part has no second piece, so the index throws. A non-numeric count makes int.Parse throw. A name that appears twice makes Add throw on the duplicate key. Any of these exceptions ends the loop and, probably, the startup path that runs it, so server-side text can stop the app from starting.

I'll check that the split yields at least two pieces and use int.TryParse. When either check fails, I skip that part with continue rather than failing the whole loop. For repeats, I'll assign through the indexer so the last count wins instead of throwing. I still need to confirm whether the switch on _key that follows copes with a key now being missing. Tests should cover a trailing separator, a non-numeric count, a duplicate name keeping its last value, and valid parts still loading.